The sale statistics and the bank ledger report wrong figures. The sale queries select bills from Belrator_BillIndex by a textual BillType of 'Sale', and the bank ledger treats a bill as money going out when its BillType is 'Buy'. The bills are actually typed by BillTypeID, and Belrator_BillName gives the names: sale bills are '11' and purchase bills are '34'. As a result, sale totals and the split of bank movements into money in and money out can be wrong. Both reports should pick out sale and purchase bills by their BillTypeID so the numbers match the stored bills.

Right now SaleQueries builds every sale statistic on a shared FROM fragment. That fragment joins Belrator_Billindex_List to Belrator_BillIndex and keeps only rows where b.BillType = 'Sale'. The bank ledger query reads Belrator_BillIndex with a non-zero PayMoney. It sends PayMoney to OutMoney when BillType = 'Buy' and to InMoney otherwise. Bills are identified by BillTypeID, which Belrator_BillName maps to names, with '11' for sale and '34' for purchase. So the text comparison is the wrong key. Probably it matches few or none of the intended bills, which could leave sale totals empty and could put purchase payments in InMoney.

I'm changing SaleFrom to test b.BillTypeID = '11'. Every query that concatenates it gets the fix without touching each one. In the ledger, both CASE expressions switch to BillTypeID = '34'. I'm keeping the CASE shape: anything that isn't a purchase still counts as incoming money, so other bill types that carry a PayMoney land on the InMoney side as they do now. I'm writing the codes as string literals because BillTypeID is compared as a string everywhere it's used. I could have looked the names up from Belrator_BillName at query time, but that adds a join to every report for values that don't change. I'll name the source table in the class summary instead, so the literal codes can be traced.

The same mistake shows up elsewhere, and those places need the same fix. FinanceQueries.BillList should filter on BillTypeID, and its receivable and payable callers should pass '11' and '34'. The business report filters should compare BillTypeID. GetSaleTotalReport currently has no type filter at all and should restrict to '11'. Tests should check two things: a sale bill with BillTypeID '11' shows up in the sale statistics while a '34' bill does not, and a paid '34' bill lands in OutMoney while a paid '11' bill lands in InMoney.